When the inscription tab is disposed, its listener on the player's "Circuit" commodity amount is never actually detached. The tab keeps reacting to circuit changes after it is gone, and each time it is set up again another handler piles on. Disposal should really unsubscribe so error checks only run for a live tab. Separately, during inscription the working crate list should keep only its first entry once the selected crate has been unloaded.

Today the tab subscribes with `ShopPanel.AddCommodityAmountListener(playerInventory, "Circuit", p => { CheckErrors(); })`, and `Dispose` calls `RemoveCommodityAmountListener` with another lambda written the same way. The two lambdas are distinct delegate instances, so the removal matches nothing and the original stays attached. The existing comment even says so. After dispose, circuit changes still reach `CheckErrors` on a torn-down tab, and repeated setup adds duplicates. I could cache the lambda in a field, but a named instance method is simpler and reads better. Method group conversions of the same method on the same target compare equal, so add and remove will match. The method takes the int amount and ignores it, because `CheckErrors` needs nothing from it. I'll drop the outdated comment. The `tooltipManipulator.OnInfoModified` pairing already passes `CheckErrors` on both sides, so it stays as is.

In the inscription path, after `UnloadCrates` runs for the selected crate, I trim `crates` down to its first element with `RemoveRange(1, crates.Count - 1)`. That call assumes the list holds at least one entry. It probably does, since `crate` is drawn from it, but I still need to confirm that before relying on it. A test should dispose the tab, change the circuit amount, and check that `CheckErrors` no longer fires. It should also confirm that setting up and disposing several times leaves no listeners behind.